The English branches that pick UI text and alert messages compare against an English value that is being split into regional English variants. They need to target the US English value, so users running in US English still see English prompts instead of nothing.

Right now these alert builders check `PxResource.Language` against Thai first, then against `PxResource.Languages.English`, and fill `body` with the matching sentence. In this file that covers the purchase-request count prompt and the supplier deposit prompt. The language enum is probably being reworked so that plain English becomes a US-specific member. Each of these comparisons has to move to `PxResource.Languages.EnglishUS`, or it will either stop compiling or never match. I'm keeping the same if/else-if shape and only changing the enum member. I'm not collapsing everything into a generic English check, because every other form in the solution uses the same explicit per-language pattern.

The same edit has to go into every form, report and control that branches on the English value. That includes the places that check English first, like the warehouse report, and the fully qualified `Elvotor.Resource.PxResource` usages. One edge case needs a look: any language value other than Thai or US English still leaves `body` at whatever it was set to before these branches. A test should set the language to US English and assert the English sentence, including the row count from `AlertTable.Rows.Count`.